The document data-access class can only register a document's author and list its categories. It cannot read a document back or register one with its source, and it does not handle the document's source, publishing contexts, categories, zones or attached objects. Callers that need to show or edit a press document have nothing here to call. I want this class to cover loading and saving a document together with those related parts, with unset values stored as NULL and NULL read back as defaults. The author code stays optional, but a document id is always required.

Right now the class builds a stored-procedure call per operation. The author registration sends @Id_Documento and @CF_Autore and writes NULL for either one when it is null. The category listing reads rows into objects and then closes the reader. Nothing loads the document row itself or writes it back. Nothing touches the source, the contexts or the objects either. The document id on the author record is probably no longer nullable in the model, so the null-coalescing on IdDocumento has to go, and the comment should only promise NULL handling for the author code. The same applies to obj.Type in the objects DAO. The two view usings for Security and Fonti look unused here, and they may clash with the domain Provenienza type, so I will drop them.

I'll add a Load by id that reads SP_DOC_Documenti_VIS into a Documento. It returns null when there is no row. State, type and resource come back as stub objects that carry only their ids. Contexts and objects come from their own loads, not from this one. Save calls SP_DOC_PressAndCo_REG inside the current transaction. An Id of 0 means insert. It takes the id from ExecuteScalar, so the procedure must always return a decimal, or the cast will throw. The source gets its own pair of methods, LoadDocumentSource and SaveDocumentSource. Contexts get a list method whose column mapping should match how SaveContextsOfDocument writes them.

The source columns are the same whether they come with the document or on their own. So I will put the parameter setup and the row mapping into two private helpers, AddSourceParameters and ReadSource. That way the NULL rules live in one place. For categories and zones, UnifiedView.PressAndCoDaoSp already has save and delete, so I'll delegate to it on the same Db rather than copy the SQL. For objects, ObjectsDaoSp.Save already writes each object and its link to the document. SaveObjectsInDocument just loops over the list with one instance.

The edge cases are mostly about "unset" values. DateTime.MinValue for the emission and end dates goes out as NULL, and a NULL date comes back as MinValue. A page of 0 goes through getDbValueFromInt, which the converter tests show turns 0 into NULL, and a NULL page reads back as 0. A null author goes out as NULL. Pubblicato falls back to true when the column is NULL, which is a deliberate default I should keep in mind. The read commands are built without the transaction. SqlClient rejects a command on a connection that has an open local transaction unless the command is enlisted, so these loads have to run outside a transaction. I should check how the existing list methods are used. Every reader is closed before it returns, because a later command on the same connection would fail otherwise.

Alongside this, the objects DAO needs a Load and a SaveText, and the Fonti DAO needs a listing by name for choosing a source. Both are part of the same effort. I still need to check the model: IdDocumento should be decimal, and Provenienza should expose the properties I map. I also need to confirm that callers still compile after the usings go.

For tests, the converter rules this code relies on are already pinned down: 0 and MinValue become NULL, and NULL reads back as defaults. ReadSource takes a SqlDataReader, so checking its mapping needs a database. An integration test should save a document with a source that has no page and no dates. It should then load the document and the source back and assert that they come back as 0 and MinValue. It should also assert that Save returns a new non-zero id on insert, and that Load of a missing id returns null.